On the control that handles customer encashments, the "collect all" and "cancel all" buttons each build a whole incassi page, once in Amministratore mode and once in Cliente mode, only to show a yes/no confirmation. Building a page that is never navigated to is wasteful. It may also run that page's setup code as a side effect, and the dialog is tied to an orphan page instead of the app. Both confirmations should appear through the app's shared confirmation prompt. Their titles, texts and button labels should stay as they are.

Today `BtnIncassaTutto_Tapped` and `BtnAnnullaTutto_OnTapped` each create a throwaway `Page_Incassi` just to call `DisplayAlert` on it. The first passes `EnIncassi.Amministratore`, the second `EnIncassi.Cliente`, and both pass two nulls. A comment admits that the page exists only to host the dialog. The page is never pushed, so any work its constructor does is wasted, and it may have side effects; that still needs a look. Showing an alert from a page that is not on the navigation stack is also fragile, and whether it shows at all may depend on the platform.

The app already offers `App.displayConfirm`, which I take to be a shared helper that shows a confirm dialog on the current page and returns a bool. I will replace both `TopIncassi.DisplayAlert` calls with it and drop the two page instances. The arguments stay the same: title, message, accept and cancel, all read through `App.BL.Get_LabelText` with the same keys and Italian defaults. The result is still awaited as a bool, so the code that builds `docsel` and the `if` branch that cancels the encashment keep working as before. I prefer this to calling `DisplayAlert` on the control's parent page. The parent may not be a page, and the shared helper keeps every confirm dialog in one place. The `EnIncassi` values did nothing for the dialog, so removing them changes no behaviour.

I should check that `App.displayConfirm` really has this four-string signature and returns `Task<bool>`. A test should check that answering "No" leaves the partite untouched in both handlers, that "Si" still collects or cancels everything, and that no `Page_Incassi` constructor runs when either button is tapped.